Updating or deleting a report dashboard tag or tag type currently goes through once the caller's access token decrypts. Nothing checks that the record being changed belongs to the caller's company, so a regular user can patch or delete another company's tags or tag types by supplying its Id. Patch and delete for both resources should be refused with Unauthorized unless the record's Id is among the caller's company's records. Superadmin users should keep their current ability to act on any company's records. Behaviour for valid same-company requests should not change.

Right now the patch and delete actions for ReportDashboardTags and ReportDashboardTagTypes read the AToken header and call Utility.DecryptHexAccessToken. They return Unauthorized only when the token is null, then forward the entity straight to Utility.PatchOdataEntity or Utility.DeleteOdataEntity. The token carries Role and CompanyID, but neither is consulted before the write. The context already exposes ReportDashboardTagView and ReportDashboardTagTypeView, each with CompanyId and Id, so the ownership data is at hand.

I plan to add one private static helper that takes the caller's accessible Ids as strings plus the incoming entity. It serializes the entity, parses it with JObject, reads "Id" case-insensitively, and checks it against the list, also case-insensitively. Comparing as strings means I don't have to commit to the Id's CLR type here. It could be a Guid or an int, and the body may spell the property "id" or "Id". I select Id per company and call ToList before converting to string, so the ToString happens in memory and not inside the provider query. Loading every Id for a company is heavier than a single Any with the Id in the predicate. The catch is that the predicate would need the Id already parsed to the right type, and a company's tag list is probably small, so the simpler form is good enough. IEnumerable needs System.Collections.Generic. I still need to check that JObject and the Serialize extension are already imported in this file.

The check runs only when Role is not "superadmin", which keeps today's behaviour for superadmins. If the body has no Id at all, the helper returns false and the request is refused. That seems right, because without an Id there is nothing to prove ownership of. A null token still returns Unauthorized first, so the new check never sees a null token. For the tag type patch, the check goes after the existing early returns and just before the OData call, and for delete it goes right after the null-token check. The entity reaches the helper the same way in both cases, because the helper serializes whatever it is given.

Tests should cover several cases for both resources and both verbs. A non-superadmin patching or deleting an Id from another company gets Unauthorized, and the OData utility is never called. The same user acting on their own company's Id proceeds as before. A superadmin can act on any company's Id. A body whose Id differs only in letter case from a stored Id is accepted. A body without an Id is refused.